The purchase form's designer still declares its date pickers and help button against the old Rendaro control libraries. These are RendaroCSharpControls.NullableDateTimePicker and RendaroControls.PelviriaHelpButton. The shared control libraries now go by the Aquila names, and the rest of the application is moving over to them. While this form still points at the old names, it will not build against the renamed assemblies. Its fields need to refer to the Aquila equivalents. The pickers and the help button should behave exactly as before: same controls, same fields, only the library they come from changes.

Today the PurchaseForm partial class declares several WithEvents fields against the Rendaro libraries. The NullableDateTimePicker fields are dtDateOrdered, dtDateExpected, dtDateRequired, dtDateReceived, dtDatePaymentDue, dtSupplierInvoiceDate and dtDatePaid, and they are typed as RendaroCSharpControls.NullableDateTimePicker. PelviriaHelpButton1 is typed as RendaroControls.PelviriaHelpButton. All of these are fully qualified type names, so no Imports statement covers them. The old namespace is written into each declaration.

The need comes from the control libraries being renamed from Rendaro to Aquila. Elsewhere the same move is under way. Imports of RendaroControls and RendaroCSharpControls become AquilaControls and AquilaCSharpControls. Calls such as RendaroControls.PelviriaHelpButton.LaunchHelp switch to the Aquila prefix. RendaroBusinessLogicV3 becomes AquilaBusinessLogicV3. This form has to follow, or its field types would name a namespace the rest of the code no longer uses.

I keep the fully qualified form rather than adding Imports AquilaCSharpControls and shortening the types to NullableDateTimePicker. This is designer-maintained code, and the designer writes qualified names. Rewriting the style would only churn the file, and it could clash if another imported namespace exposes a type of the same name. The simplest correct edit swaps the prefix on each declaration. The class names NullableDateTimePicker and PelviriaHelpButton stay as they are. Only the namespace part changes.

There is more to check. InitializeComponent in this designer file probably instantiates these controls with New RendaroCSharpControls.NullableDateTimePicker and New RendaroControls.PelviriaHelpButton. Those constructions need the same rename, or the build fails or the assignment mismatches. I will search the whole project for any remaining "Rendaro" text. That covers code-behind, other forms' designer files and .resx files, which can hold assembly-qualified type names. I also need to confirm the project references point at the Aquila assemblies, and that the Aquila types keep the same members the form relies on. Those members probably include the nullable Value and the help-button properties. Event handlers wired through Handles on these fields should keep working as long as the event names are unchanged.

For testing there is little logic to pin down. The main check is that the solution compiles with no Rendaro reference left. After that, I want a quick smoke test that the purchase form opens in the designer and at runtime. In that test, each date picker should still accept and clear a null date, and the help button should still launch its help page. A search-based check that no "Rendaro" identifier remains in source would guard against partial renames coming back.